The logic that simulates touches is written twice. The command console's "touch" command builds the fingers itself, and the game screen tests carry a private helper that does the same job. The copies already differ slightly. The tests step a fixed 0.03 frame, while the console uses its own frame time. The "press" command also reaches touch only by going back through the text command. I want one public way to hold fingers at screen points for a frame. Both the console and the tests should use it, so they behave the same and can't drift apart.

Right now the "touch" case in Program's command switch parses x/y pairs out of the words. For each finger index it either adds a Began touch or replaces the held one with a Moved touch whose deltaPosition is the distance from the previous position. Then it calls Host.Frame(frame). The "press" case fakes a "touch" command line, turning the screen centre (Screen.width / 2, Screen.height / 2) into strings just so run can parse them back. GameScreenTests has its own private touch(params float[]) with the same begin/move rule, but it advances Host.Frame(0.03f).

I'll lift the loop into a public static touch(params float[] xy) on Program that takes flat x, y pairs and indexes fingers directly. The console case becomes a call with words.Skip(1).Select(number).ToArray(). "press" calls it with numbers, either the given point or the screen centre, and stops round-tripping through strings. I prefer this to making the test helper public: Program already owns the command vocabulary and the frame setting, and the tests can call Program.touch. The tests' private helper goes away and every call site becomes Program.touch. That moves the tests onto Program's frame time instead of 0.03f, so the camera pan and zoom assertions still need checking against whatever frame holds during tests.

Edge cases are an odd trailing coordinate, which xy.Length / 2 simply ignores as before, and fewer fingers than are currently held, where the extra touches stay in Input.touches untouched. The camera test covering one-finger pan, two-finger pinch and the panel-roll block pins the behaviour down, and it should pass unchanged.